The workspace classes no longer build against the current brush-type, page-factory and studio-book APIs. The brush-type enum members use new names. The page-factory visibility argument is now passed by position, as the other workspaces already do. A book's starting page is now chosen on the page itself. The hide-all-guides shortcut now comes from the shared workspace base. This workspace needs to compile again and keep its exact behaviour: the same raster brush preference, the same default docked layout with the same pages, order and visibility, the histogram page selected first, and the hide-guides shortcut still registered.

Right now this workspace reports `PreferredBrushType.Raster`. It builds its default window profile by calling many `PageFactory.CreateXxxPage` methods with a named `userVisible:` argument. It picks the first information page by assigning `informationBook.SelectedObject = informationBook.Children[0]`. Its shortcut setup calls `CreateToggleHideAllGuidesShortcut()` and adds the result only when it is not null, and a comment there says the method can return null. Each of those spots now conflicts with the API the rest of the workspaces are moving to.

The brush enum is the simplest fix. The other workspaces now use `PreferredBrushTypeRaster` and `PreferredBrushTypePictureFrame`, and one of them switches from `Pixel` to `PreferredBrushTypeRaster`. So this workspace should use `PreferredBrushTypeRaster`. That keeps the same raster preference under the new member name.

For the page factory I am dropping the `userVisible:` label and passing the bool by position. The sibling workspace already calls the factory with plain `true`, and it now supplies the bool in places where it used to rely on a default. That probably means the parameter name, and maybe its optionality, no longer match what this file assumes. Positional arguments don't depend on the parameter name at all, so they are the least fragile choice. Every labelled call here already passes an explicit value, so no default is silently picked up. I have to carry each true/false over exactly: channels and stock stay visible, and scope, swatch, adjustment, EXIF, effects, style, GPU, snapshots, 32-bit preview, info, assets, character, typography, paragraph and text styles stay hidden. The summary comment says pages passed `userVisible: false` are still placed in their book, so it needs rewording to no longer name the argument.

For the selected page, `SelectedObject` on the book no longer fits. I will mark the page itself with `Children[0].IsSelected = true`. The nearby comment still holds: the histogram page is added unconditionally and first, so index 0 exists and is the histogram. The GPU page is still added only when `Application.Current.IsGpuTelemetryEnabled` is true. The batch page keeps its own condition. Neither affects which page is at index 0.

The hide-all-guides shortcut now lives on the shared base as a protected method. It always builds a `WorkspaceCommandShortcut` for `ToggleHideAllGuidesCommand` on Ctrl+Shift+W, so the old comment saying it can return null is no longer true. I could drop the null check, but leaving the guard costs nothing. It also keeps this call site tolerant if a derived workspace ever hides or replaces the method. So I am keeping the check and changing the comment to describe only what the guard does. Any workspace-local version of that method, if this file or a sibling still has one, probably needs to go so it doesn't shadow the base. That still needs a look, as do the remaining enum uses and any other `SelectedObject` callers in the files I'm not touching here.

A test should check that `PreferredBrush` equals `PreferredBrushTypeRaster`. It should also check that `GetDefaultWindowProfile` produces the same books with the same page order and the same per-page visibility as before, and that the histogram page is the one marked selected in the information book. The GPU page should appear only when telemetry is enabled. Finally, the shortcut list should contain exactly one Ctrl+Shift+W entry for `ToggleHideAllGuidesCommand`.